The test-plan view model refers to the same few things by many different names in its different parts. The list of plan rows, the step currently in focus and the running state each go by several names, and some are reached through unclear helper calls. Code that loads a plan, moves between steps, handles selection, updates commands and builds graphs therefore reads as if it dealt with separate state. The wanted outcome is one consistent name for each concept throughout the view model, with behaviour kept the same where it can be, so the code is easier to follow and change.

Today, loading a plan clears and fills `PlanItems`, adding each step view model followed by its result rows, and then casts the first item to a step and assigns it to `SelectedTestPlanStep`. Stepping through the plan reads and writes `CurrentTestPlanStep` and copies it into `SelectedTestPlanStep` when the step changes. Elsewhere the same collection shows up as `TestPlanSteps`, `CurrentTestplan` and `PlanItemsProvider.uce(this)`. The focused step is also called `ActiveStep` and `CurrentStep`, and running state is read as `IsRunning` or `IsTestplanRunning`. It is hard to tell whether these are really separate pieces of state.

My plan is to settle on `TestPlanItems` for the mixed list of step and result rows, `CurrentTestPlanItem` for the focused step, and the `isRunning` field for running state. I will use these names in every partial file instead of adding forwarding properties. Aliases would keep the old names alive and leave the confusion in place. I will also replace the unclear helper calls with plain framework calls where that is easy: `FindIndex` for the current step number, and direct construction of the information dialog.

Because the collection holds both steps and results, any code that used to index a step-only list now has to filter with `OfType<TestPlanStepViewModel>()` first. The `InjectorCommand` guard needs this, and so do the step count and current step number. Without the filter, result rows would shift the indices. Still, `IndexOf` returning -1 for no selection and 0 for the first step must keep its meaning. The cast of the first item after loading depends on results always being added after their parent step. Clearing before the empty-plan return still leaves an empty list. In the step-navigation path, the old selected/current pair now becomes a single property, and I still need to check that assignment carefully. I also need to confirm that the `FlowMeter` members used by the selection setter, such as `ClearAllChannels` and `ShowResult`, exist with the same meaning.

A test should load a plan with steps and results and then check several things: the first item is the current item, the step count ignores result rows, the current step number is 1-based, and the injector command is disabled on the first step and enabled on a later one. It should also check that selecting a result during a run leaves the current step unchanged.